The setup-works grid code in this form is hard to read. Almost every access to the grid wraps it in a redundant cast to DataGridView or Control. Literal arguments and cell values carry needless casts as well. Locals have meaningless names like num, num2, flag and text, even though they stand for a row index, a key counter, a check flag and an entry string. I'd like this code cleaned up so that saving, moving, deleting and editing setup rows are easy to follow, with no change at all in behaviour, the INI format or grid handling.

The code that saves the ten setup rows walks the grid with a counter called num and a second counter called num2. It only writes a row when the code in column 4 is greater than zero, and num2 increments only then, so the saved SetupWorks keys stay contiguous from 1. The entry string is built as "P" plus the check flag, then ",N:" plus the code, then optional "| P: " and "| M: " parts from columns 2 and 3. None of that is obvious from names like num, num2, num3, flag, text and text2. The move-up and move-down handlers have the same problem: their temporaries are b, b2 through b5 in one and flag, text through text4 in the other.

The other source of noise is casting. Nearly every access looks like ((DataGridView)dtbSetups)[col, row].Value or ((Control)dtbSetups).Enabled. Cell values are passed as (object)…Value, and literals as (int)0. Since the code already calls grid members through a DataGridView cast, dtbSetups is presumably a DataGridView or something derived from it. In that case Enabled, IsCurrentCellDirty, CommitEdit, CurrentRow, CurrentCell, RowCount, Columns and the two-index indexer all resolve to the same members without the cast. The one thing I still need to check is the field's declared type. If it is a subclass that hides any of these members with new, dropping the cast would change which member runs. I'll look at the declaration before relying on this.

Given that, I'll do a rename and a cast removal only, with no restructuring. In the save loop, num becomes nRow, num2 nKey, flag bChecked, num3 nCode, text stEntry and text2 stPart. In the swap handlers the temporaries become bChecked, stDescr, stCode, stParams and stProps, matching what columns 0, 1, 4, 2 and 3 hold. I'm leaving the local num alone in the CellValueChanged and CellBeginEdit handlers, because it is reassigned from frmSetWork.numCode and is readable enough next to that name. I'm also not merging the two nearly identical dialog blocks or the two swap handlers into a shared helper. That would be a structural change, and the point here is a diff that can be checked by eye to change nothing.

Dropping the casts on arguments also needs a check on CadType.CastToInt overload resolution. Value is already typed object, and a bare 0 is an int literal, so both the two-argument and three-argument calls should bind to the same overloads as before. I'll confirm there is no overload taking short or long that a bare literal could match more closely.

Some existing behaviour stays exactly as it is. The save loop and btnStDown still read column 0 with a direct (bool) cast, while btnStUp goes through CastToBool on a string. The grid event handlers still return early when isLoad is false or the grid is disabled. The move and delete buttons still disable the grid around their cell writes. The bounds checks are unchanged: index <= 0 or index >= RowCount for moving up, and index < 0 or index >= RowCount - 1 for moving down. The cell comments describing these already fit the new names. The comments mentioning "column 4 is zero or empty" and the key renumbering also still hold.

A test should show that behaviour is identical. With codes only in rows 2 and 5, saving must write keys 1 and 2. A checked row with code 12 and empty parameters and properties must save as "P1,N:12". Moving a row up or down must swap all five columns and place the current cell in column 1 of the target row. Delete must reset the flag to false and clear the other four columns. Ticking an uncoded row must still open the setup dialog only while isLoad is set.